The test classes each carry their own private helper for reading the entry texts of the menu on top of the screen manager. ChallengeTests, SavingTests and the campaign tests all cast the last screen to MenuScreen in three slightly different ways. I want one shared way to read those entries, so menu assertions look the same everywhere and a change to the screen stack is fixed in one place.

In ChallengeTests, TopMenu returns the top MenuScreen, and callers then select entry texts or index MenuEntries[1].Text. SavingTests has Entries, which returns a string array. The campaign tests have CampaignMenuScreenEntries, which asserts inside the helper. All three rely on the same assumption: the last screen from game.ScreenBoss.GetScreens() is a MenuScreen. Having three copies invites drift, and the asserting variant hides what is being compared. GameDriver already holds the shared navigation helpers such as Choose, Press and ToMainMenu, so a static MenuEntries(game) returning string[] fits there. It needs System.Linq in that file. I return texts as an array, not the MenuScreen itself. That way Assert.Equal over a sequence and indexing like [1] or [4] both work directly, and no test needs to reach into MenuScreen.

In ChallengeTests I delete TopMenu. The full-list comparison now uses the helper directly, and the "Lock and Load" check indexes into it. SavingTests and the campaign tests get the same treatment. While touching those files I also fix the stray whitespace and closing-brace indentation. The assertions themselves stay the same, so the existing tests should keep passing as they are.